The favourites pages (albums, artists and tracks) and the other list pages now take the letters for the letter bar from the host, as a list of strings. The test runner cannot type such a list on the command line today, so these methods cannot be driven from tests. The runner should accept a list of simple values as an ordinary argument. The favourites test then needs to pass that list, empty for now, in the right position, so it keeps pinning down each user's own favourites, the letter filter and the active track row.

Today the favourites test drives each reader through Run with positional string arguments. For albums and artists these are a leading "0", the user id, the letter filter and "false". For tracks there is also the active track id before the letter, which the test checks through the ActiveTrackRow. The runner's TakesArgument decides which parameters take a typed argument. It excludes a Connection, any out parameter, and any class other than string, so the host fills those itself. A parameter of type List<string> counts as a class, so it would be filled by the host and never take a value from the test. The letter bar, though, needs the host to hand in the letters, as the artist list test does with "A,B,C".

I would widen TakesArgument so that a generic List whose element type is simple still takes an argument. Simple means a string, primitive, enum, decimal or DateTime, with Nullable unwrapped. I would rather not add a separate argument scheme for lists, because one comma-separated string argument matches how the rest of the runner works. Whether an empty string becomes an empty list or a list holding one empty string still needs a look in the conversion code. The favourites readers probably treat either as "no letters", but I should check. While I am in the runner, out parameters of a non-simple type should print the same way results do, through a shared printing helper. The album chart's album list and stats then come out as readable XML, and simple out values still print as "name: value".

With the list parameter in place, every Run call in FavouritesAreTheUsersOwnByLetter needs one more argument. It goes after the letter filter and before the trailing "false": an empty string, since this test is about which items each user sees, not about the bar. The track call keeps "6" as the active track id, followed by the letter and then the new empty list. The other tests that call list pages need the same extra argument, including the Artists and Albums helpers and PagingStringEx. Those are separate edits.

The assertions themselves should not move. The orders stay 4,1,3 and 2,1,7,5,6. The letter filters stay A and G. User 3's artists still show as "<h2>0 (0)", and the active row is still track 6. If any of these change, I have put the new argument in the wrong place, not changed what the readers do.